Some callers reach `ActionsAnomalie` under several alternative report entry names that take a single report string. Today the class has no handler for those names, so those calls don't work. Every one of them should behave exactly like the normal multi-execution report path.

`ActionsAnomalie` already has the real report handling in the static `executionMultiple`, which takes the report string. What is missing is a set of static entry points under the names other code uses, each taking that same string. The names are unclear and there are five of them. I'll add one thin static forwarder per name that passes the argument unchanged to `executionMultiple`. I won't copy the logic or rename the existing method, because several names have to reach one behaviour and any fix should stay in one place. The same need shows up in `ClockPortrait`, `LegendBloc` and `FAnomaliePrefab`, which get similar forwarders to their own methods. Other files probably need a look for matching call sites.

Because the forwarders only delegate, edge cases such as a null or empty report string behave exactly as they already do in `executionMultiple`. Nothing new is introduced there. A test should call each alias with a sample report string and check that the result matches a direct `executionMultiple` call. It should also confirm that the string reaches it unmodified, so a mis-wired forwarder is caught.